The PC tool's main form no longer builds against the current LANNERIO device library. The library's read methods now hand data back differently, and several enum and register names it exposes have been renamed. The background job that reads and writes device info, configuration, firmware and logs must compile again and behave exactly as before, with each button or tab still doing the same device operations and checks. The tool should also show the device API's progress and status updates in the status bar, so users can see what a long-running operation is doing.

The background worker's DoWork handler is one long dispatch on e.Argument. Depending on which button or tab started it, it calls the matching mcv.*_OpenClose method and stores the result in a form field: inputRegister, stateBits, productID, holdingRegister, coilsBits, the motor and fan variant lists, the log buffers, AOCVersion, the user config data, and controllerConfigVariant. Every getter except GetMotorConfig_OpenClose and GetFanConfig_OpenClose, which already use out, is currently called with ref. The code also refers to HoldingRegister.Motor_Config_Var, Fan_Config_Var and SlaveModBusId, to ConfigType_t.Motor and Fan, to Coils_t.ProtocolAutodetect_t.Disabled and to Coils_t.Protocol_t.ModBus. None of these match the library the project now references.

The library's getters now take out parameters, and those members were renamed. The new names are MotorCfg, FanConfig and ModbusID on HoldingRegister; MotorConfig and FanConfig on ConfigType_t; None for the autodetect-off state; and ModbusOJ for the fixed Modbus protocol. Several namespaces are gone from this file's needs: MCVLowLevel, LANNERIO.Controls, Modbus, MCV.Data, DynamixControls and TimeStampDataCollection. Keeping those usings only adds noise or fails to resolve. The companion partials of MainForm are moving to the new register, coil and input register names in the same way. I want this file to follow the same names rather than add aliases or a shim layer. A shim would keep two vocabularies alive, and the library's own names are the ones the rest of the code is converging on.

The switch from ref to out is not just syntax. With out, the callee must assign the field even when the read fails. Under ref, a failed read probably left the previous value in place. I need to check what the library writes on failure. If it writes null or a default object, any UI code that reads these fields when result.successful is false could hit a null or show zeros. The chained calls are all guarded by result.successful, so the risky spots are the RunWorkerCompleted side and the boot-version check. That check calls GetInputRegister_OpenClose without looking at its return value and then reads AOC_BootVersion straight away, inside a try block.

The renames need care for meaning, not just spelling. ProtocolAutodetect_t.None has to mean "autodetect off", as Disabled did. Protocol_t.ModbusOJ has to be the fixed Modbus option, because the message box still says "Fixed Modbus is selcted" and shows ModbusID. I should confirm both against the library definitions, and check that MotorCfg and FanConfig index the same registers as the old variant entries. The references to log and ReportUnknownSenderError lose the this qualifier. That probably means log is now a static member, which is worth confirming where it is declared.

For status reporting, I will add a small handler on MainForm that takes LANNERIO.MCV.MCV.StatusUpdateEventArgs and forwards it through backgroundWorkerGetVersion.ReportProgress, using args.Prc as the percentage and the args as user state. The worker's thread already marshals progress back to the UI, so this avoids touching controls from the library's thread. Some things still need a look: WorkerReportsProgress must be enabled on that worker, the ProgressChanged handler must recognise this user state type, the handler must be hooked to the mcv status event somewhere, and Prc must stay within the range ReportProgress accepts.

For testing, the first gate is a clean build of every MainForm partial against the new library. After that, I should check each DoWork branch against a device or simulator. Reading info and configuration should fill the same fields. Deleting a motor or fan variant should target the currently selected variant. Setting the COM settings with fixed Modbus and a non-zero ModbusID should still show the warning. Motor and fan config downloads should resolve the right description file for their data length. A status update raised during a long operation should show up in the status bar.